In the simple swing path of ArmMove, the moments when a swing starts (trail renderers, attack sound, swinging flag), when it ends, and when the swing counts as "swinging for a bit" fire at the wrong times, or not at all. They drift with the animation clip's current playback position instead of staying fixed relative to the swing's configured start and end times. The windows should land at consistent, predictable points on every swing, so that hits, trails and sounds line up with the animation.

Right now `azi` is set each frame to the current position inside the looping clip: the normalized time modulo 1, multiplied by the clip length. The three window checks then divide the configured times (`GetSwingStartTime`, `GetSwingEndTime`, `GetSwingingForAbitInSeconds`) by that same `azi` and compare `azj` against the result, plus or minus half of `Time.deltaTime`. Because `azi` changes every frame, the target the window compares against keeps moving. Early in each loop `azi` is close to zero, so the quotient grows very large, and at exactly zero the float division gives infinity or NaN. The result is that the start and end windows trigger erratically or get skipped, which leaves `ArmMove.swinging` and the trail renderers in the wrong state.

The divisor should be the stable scaling value already present in this method, `azh`. Its meaning is unclear from the name, but it is probably the playback speed or scale factor that converts configured seconds into the timeline `azj` runs on. I will replace the divisor in all three checks, so start, end and "for a bit" use the same scale and keep the right order relative to each other. In the third check, `azi` also appears as the value the scaled time is subtracted from. I am only changing the divisor there and leaving that subtraction alone. Whether the subtraction should also use a different value still needs a separate look.

A test should hold `azh` fixed and advance `azj` through each target time divided by `azh`. It should check that swinging turns on once at the start window and off at the end window, and that `beenSwingingForABit` is set at its window. It should also check that nothing fires spuriously when `azi` wraps to zero at the clip boundary. I should also confirm that `azh` can never be zero where it is set.